When a form is linked to an NE form (form 187) and there are several NE instances, the link check only looks at the first NE instance. A form linked to a later one is wrongly treated as unlinked, and the date range is read from the wrong NE. The check should find whichever NE instance the form is actually linked to, and the dates should come from that same instance.

Today IsConnectedToNE calls FormModel.IsLinkedTo with FormNo, GetMultNo(), 187 and GetFirstMultNoInForm(187), so only the first NE mult is ever tested. Later, when neConnected is true, the code reads the NE period fields 187000012 and 187000013 again from GetFirstMultNoInForm(187). With more than one NE, a form linked to the second or third one gets false from the check. And where both exist, the dates can come from an NE the form has nothing to do with. The cause is the assumption that there is only one NE instance.

I will loop over the NE instances, using GetFirstMultNoInForm(187) and then GetNextMultNoInForm(187, multNo) until it returns 0. I stop at the first one that is linked and store its mult number in a new field, multNoNE, much like the existing multNoNEA. The date-building code then reads from multNoNE rather than asking for the first NE again. That way the link check and the date source cannot disagree. If no NE exists, or none is linked, the method returns false and the field is not used.

Tests should cover three cases:
- two NE instances where the form is linked only to the second: the form counts as connected and the from/to text comes from the second NE's fields;
- no NE instance at all: the form is unlinked;
- a single linked NE: behaviour stays as before.